When the player uses the dash attack toward the right wall of the arena, they can end up past the wall and outside the playable map. Dashing into a wall should stop the player at the edge. They should stay inside the arena and remain playable.

The dash attack moves the player a fixed distance in the aimed direction. Near the right edge, repeated dashes probably push the transform past the arena boundary, either through the wall collider or past whatever clamps normal movement. The fix most likely belongs in the dash code: clamp or block the dash displacement against the map bounds, the same way ordinary movement is limited. It should not be left to a later correction, because the player would briefly sit outside the map. I still need to check where the bounds live and whether other dash-like movement shares that path.

For the test, I start the arena, pick U.DashAttack and disable EnemySpawner and BatSpawner so nothing interferes. I place the player at x 48.5 and dash five times, each aimed 5 units further right, waiting 1.5 seconds between dashes. The player's x must stay between 48 and 49.5. That covers repeated dashes, not only a single one.